The headless work-order test that fills in a supply expense never triggers a reload of the expenses list. A pull-to-refresh there can disturb the flow back to the work-order page. The test should cover that refresh so such regressions get caught.

The test taps "Supply/Parts" and lands on WOSupplyPage. It fills in material, size, quantity, notes and cost, then executes ExpenseCommand. After that it chooses "MAT", runs AddCommand, and waits up to 20000 ms for Headless.CurrentPage to return to the original page. Nothing exercises what a user does after logging an expense, which is pulling the expenses list to reload it. So any interaction between that refresh and the rest of the add flow goes untested.

I'll grab the SearchPage view model through On<SearchPage>() right after the expense command. I'll set IsRefreshing to true inside Ui() so it runs on the UI thread like the other VM mutations. This mimics the pull gesture at the view-model level rather than driving a gesture. On<SearchPage>() probably expects that page to be current or reachable after ExpenseCommand, so that still needs a look. The existing assertion that navigation returns to the page within the timeout should still hold while the refresh is in flight.